On the dashboard's Upgrade tab, choosing to add a Harmony Smart Keyboard should open the mobile setup screen. Its Next button should be labelled for the remote gallery and should take the user there. Today no test pins this path, and its Next and Back buttons need handlers that pass the clicks to the view model.

The Upgrade tab's keyboard path runs through several pieces. The hub has to be plugged, the account's product has to take the smart keyboard so the tab offers it, and the mobile setup view has to route Next onward. None of this is exercised by a UI test now. The mock platform also probably has no account whose hub product lists a USB device capability. So I add a "keyboarduser" account: a hub-skin remote in hub mode, a past sync date, a product serial, and capabilities USB_DEVICE and IR_Blaster_RF_v1. I also give the mobile setup view NextButton_Click and BackButton_Click code-behind handlers. These forward to HandleNextButtonClicked and HandleBackButtonClicked on SwitchToMobileSetupViewModel, which matches how the other dashboard views probably hand off clicks.

The test signs in as that user and plugs the hub via UpgradeScreenTests.PlugTheHub. It waits for the Upgrade menu item, because the tab appears only after capabilities load, then picks it. It clicks AddHarmonySmartKeyboardButton inside GenericUpgradeControl. It checks that the Next button's content equals the GoToRemoteGalleryText resource, so a wrong label is caught. After Next, it waits until RemoteGalleryView shows and the mobile setup view is gone, asserts that no errors were raised, and disconnects the mock remote the same way the neighbouring tests do.